The storage code no longer agrees with itself on which part of a run or which kind of save it means. The file manager, the storage manager and the recent-files manager each use their own names for the same options, some of them from a separate StorageServices namespace. As a result, saving or opening a complete experiment is not reliably recorded in the recent-files list, and the entry may be filed under a list that is never read. I want one shared vocabulary for storage parts, save kinds and user-configuration lists, so that experiments saved or opened show up in recent files.

Right now the file storage manager's part loader checks StoragePart.RunInformation for ExperimentInfo.xml, StoragePart.InstrumentData for InstrumentData.xml, StoragePart.AnalysisSetting for Analysis.xml and StoragePart.HCPOffsetData for HCPOffset.xml. The saver branches on StorageOption.AsExperiment and StorageOption.AsTemplate. It also imports Agilent.AriaMx.Infrastructure.StorageServices, probably for those names. The storage manager that loads packages uses a different set: StorageOption.Complete and StoragePart.Complete. The recent-files manager uses StorageUserConfigOption.FILELIST and TEMPLATELIST, and StorageOption.BOTH. Three classes describe one concept in three dialects.

The visible damage is in the recent-files path. After saving an experiment, the file manager calls AddItem with StorageOption.AsExperiment and StorageUserConfigOption.LocalMachine. The loader calls it with StorageOption.Complete and SaveFileSet. But AddItem only adds when the option is BOTH, so neither call records anything. The list is also loaded and cleared under FILELIST, so even an added entry would likely land under a key nothing reads back.

I'll settle on one set of names, taken from the enums in Agilent.AriaMx.Infrastructure, and drop the StorageServices import here and in the sibling files. Parts become ExperimentInfo, Instrument, Analysis and HRMCalibrationPlateData, matching the XML file each branch handles, with StoragePart.All covering everything. Save kinds become StorageOption.Experiment and StorageOption.Template. The open-file list becomes StorageUserConfigOption.OpenFile. I'd rather rename to one set than add translation between the old names, because a mapping layer would keep two vocabularies alive and invite the same drift. The template branch keeps saving PlateSetup and ThermalProfile only, and the experiment branch keeps saving StoragePart.All. Only the names change there.

The recent-files manager has to change with this. AddItem should accept StorageOption.Experiment as well as BOTH. Initialize, RemoveItemsList and the save of the list should all use OpenFile, so that the entry the file manager writes after a save is the one read back. The storage manager's load path moves from Complete to Experiment and All, and its MRU call should also pass OpenFile. That part of the other file still needs a look, because the old code passed SaveFileSet. Anything else that still uses the StorageServices names, in views or commands, still needs a check, and where that enum is defined probably needs a look too.

Edge cases stay as they were. The MRU entry is written only when PlateCount is above zero, the option is an experiment and MruFilesManager is not null. Its fields are still formatted in en-US culture. For templates, IgnoreWriteScreenSetting is set only around writing MultiPlate.xml and then reset. InstrumentData still always gets a key, null when the file is missing. I must make sure the HCP branch maps to HRMCalibrationPlateData on both the save and load sides, or offsets would silently stop round-tripping.

A test should write the WPF-free parts of an experiment the way SaveModelObject does and pack them the way Save does. It should then open them per part and check that each StoragePart name picks up its own XML file. It should also add an experiment to the recent-files manager under OpenFile and read it back through a fresh Initialize. That test has to keep and restore any user configuration file already in the user's folder. A template save should leave the recent-files list unchanged.